A second guest login in the same process never gets back to the lobby, because singletons destroyed by the previous session stay flagged as quitting. Tests work around this by hand. Resetting the player should give a truly fresh start, so logins can repeat in any test order.

Right now `InChannel` calls `Player.Reset()` and then does its own cleanup. It walks every non-generic type in the assembly that holds `PKUtil`, follows each base-type chain, and uses reflection to set any declared static `applicationIsQuitting` field back to false. It needs this because destroying the last test's objects flips those flags. Without the cleanup, the singletons probably refuse to come back, and the next login stalls short of the lobby. That is also why `SocialTests` settles for one guest per class, and why `LoginTests` works only when it happens to run first.

Copying the reflection loop into every test class would spread the hack around. Instead, I want the reset path itself (`Player.Reset`, or whatever it tears down) to clear the quitting state of the singletons it destroys. That part still needs a look and probably a change. Then `InChannel` keeps only the `Player.Reset()` call, and `LoginTests` and `SocialTests` call it before `Server.Start()`. The `SocialTests` comment about a second login not coming back also goes away. Generic singleton bases matter here, since the old loop skipped open generic types. Tests should pin down that a login after an earlier test in the same process still reaches the lobby with its nickname and money.